The product version reported by AccessAssembly.ProductVersion comes back empty even when the entry assembly has a version set. Callers that show or log the version get nothing useful. It should report the entry assembly's actual version, and an empty string only when no version is available.

Today the ProductVersion getter looks up AssemblyVersionAttribute among the entry assembly's custom attributes and reads Version from the first match. The compiler does not keep that attribute as a custom attribute. It writes the version into the assembly's identity instead, so the lookup finds nothing and productVersion ends up empty. The existing comment even admits this. Calling the entry assembly's GetName().Version reads the version from where it is actually stored. I could switch to AssemblyFileVersionAttribute or AssemblyInformationalVersionAttribute, but those are different values and may be absent, so the assembly name is the right source.

Version can be null, so I use a null-conditional ToString. The existing IsEmpty check then still turns a missing value into "". The null guard on the entry assembly stays as it is. The domain test that currently asserts ProductVersion equals "" has to change. It should instead pin ProductVersion to the entry assembly's GetName().Version string.